The IAPWS-IF97 region classes have names that say nothing about which region they implement. Region 1 lives in SteamProperties3, region 2 in CurveEvaluators, region 3 in SteamProperties5, region 4 in DerivedCurves and region 5 in SteamProperties4. Anyone reading the dispatch in SteamProperties, the segment builder, or the region-two tests has to keep that mapping in their head. The numbered names point to the wrong regions, which is worse than no hint at all. I want each class named after the region it implements. The rename must not change any behaviour, and the existing tests should keep passing as they are.

Today SteamProperties sends each region code to a class whose name hides the region. Code 1 goes to SteamProperties3, 2 to CurveEvaluators, 3 to SteamProperties5, 4 to DerivedCurves and 5 to SteamProperties4. The same pattern repeats in every by-pair dispatcher: pressure–temperature, pressure–enthalpy, pressure–entropy and pressure–volume. SteamSegments builds its boundary states through the same classes. The region-two test file names them in its summary comment and in each call. The defect is readability only, but it is real. A suffix of 3 on the region-1 class invites exactly the mistake it should prevent.

I am renaming the classes to RegionOneProperties through RegionFiveProperties. I considered two alternatives. One is to merge everything into SteamProperties. The other is to add a lookup table keyed by region code. Both would rewrite the dispatch logic and make the change hard to review. A rename keeps every method name and signature as it is, such as ComputeStateFromPressureTemperature, StateByPressureTemperature, BuildState and ComputeState. The region-code branches in SteamProperties keep their conditions, and only the class on each return changes. I am also leaving the method names alone, even though some are unclear, like StateAtPressureVariantA and TripleLineStateByEnthalpy. Renaming them as well would widen the change.

Every reference has to move together, or the build breaks. That includes SteamProperties, SteamSegments, the region-four class's own calls into regions one, two and three, and this test file. Other files probably reference these classes too, for example region three's saturation helpers and any remaining test files, so I'll search the whole project for each old name. I also need to update doc comments that mention the old names. That includes the test class summary, which names region 2's class in parentheses.

For tests, the existing assertions are the right pin, and their values must not change. Region two at 1073.15 K should still match the stored SteamConstants states and report RegionCode 2. The forward states for regions 1, 3 and 5 should still match. Region 3 at 322 and 647.096 should still give the critical-point pressure within 1e-6 relative. The backward pairs, including region five's enthalpy–entropy round trip from ComputeState(1100, 1100), should still return within their tolerances. Only the class names in the calls change.